Several reading paths still fail on packs the devices really send. A HID charger that sends "$..." text lines with an empty time stamp field gets every later value read from the wrong column. A layout with no channel column fails to parse at all. A download whose reader announces no records, or stops after only some of them, can leave the worker that drains the pack pool waiting forever. The pool is also read and written from two threads without full locking. These packs should produce the right records, and downloads should end cleanly.

The record test builds its packs with a helper that picks the format from the port type. A serial device gets a "$..." line split at ";", and anything else gets hex bytes padded to HIDPakSize. That means I cannot hand a HID device a text line, even though the parser has a branch for HID text lines. That branch is where one of the faults sits. It checks for emptiness at sPak[TimeStampPos], but it reads the next token in sequence. When the time stamp slot is blank, no token is consumed, so every later field moves one place to the left. The other branch reads sPak[ChannelPos] without checking for -1, so a layout with no channel column cannot be parsed.

The parser fix is small. When the time stamp is enabled, it takes its token in sequence whether or not the token is blank, and a blank leaves the stamp at 0. The channel is read only when ChannelPos is not -1, and otherwise the channel keeps its default, which the test expects to be 1. I prefer this to checking the configured position in the sequential branch, because the positions and the running index can drift apart, and that drift is the bug.

In the test helper I decide the format from the text itself: a leading "$" means a text pack. This lets the same helper feed text lines to a HID config. The record theory gets two more parameters, ChannelPos and TimeStampPos, which I write into the loaded config before appending. The existing rows keep their channel at 0 for serial and 2 for HID, with no time stamp. One new row uses a serial line with ChannelPos -1 and a first token of 9, and it must still land on channel 1. Another new row uses a HID text line with a blank third token and TimeStampPos 2. Every row must still give the same values: 4.2, 1.5, 25.3, then power 6300 and capacity about 1.6667. TimeStmp must stay 0 and TimeValue must stay 2000. If the blank slot were skipped, those values would come out shifted.

The download side is about the worker that walks the JSPakPool. The pool is filled by the reader thread and indexed by the pool thread. Only Pop and Clear lock today, so Append, Count and the indexer also need to take the lock. The worker probably needs to stop once EOF is set, whether the announced count is 0 or only some of the announced packs ever arrived. The other test, which unplugs a HID device after the charge packs, needs the download to reach BatchEnd and the progress to reach 100.

The new test gives the worker a pool built with an announced count and a number of packs already appended. It runs ThreadEntryPool on a task, sets EOF after a short pause, and requires the task to end within 5 seconds with IsComplete true. It covers serial and HID with nothing announced, plus serial with 1 pack sent out of 3 announced. I need to check that both devices' ThreadEntryPool can be called from the tests. The HID one must fit Action<object> as a method group, and the serial one must convert the same way.

One thing still needs a look: what IsComplete actually reports once EOF is set early. The test depends on it meaning the worker finished rather than that every announced record was received. I also need to make sure the worker never reads an index it was never given. The indexer returns null past the end, so the worker has to handle null and not treat it as a pack.